This generated controller builds the `data-sentencevalues` attribute for three spans: the warranty-valid-until header and the two confidentiality-accepted spans. It fills the list with anonymous objects holding an empty argument name and the replacement text. Anonymous objects can't be named as a type. That keeps the generated code loosely typed and out of line with the common library's shared pair type. The entries should use that named two-string type instead. The serialized attribute must still carry the same argument-name and value data that the client-side sentence rendering reads today.

In each of the three blocks, the code takes the span's `Text`, casts it to `StringFormatValueWrapper` and walks its `Values`. For each `IValueWrapper<string>` it appends an anonymous object to `sentenceValues`. That object has `ArgumentName = string.Empty` and `Value` set to the wrapped value when `HasValue` is true, otherwise `string.Empty`. The list is then passed to `JsonHelper.SerializeToHtmlAttribute` and stored in `data-sentencevalues`.

The problem is the anonymous type. It can't be spelled in a declaration, so the list element type can't be stated in the generator's output. Nothing else that expects a named pair can consume these entries either. The common library already has a generic two-argument type, `Fenlalio.CommonLibrary.Common.g<string, string>`, built positionally from two strings. The name `g` is unclear, but it is the shared pair. I plan to build `new g<string, string>(string.Empty, value)` with the same two inputs as before, so the argument name stays empty and the missing-value fallback stays `string.Empty`.

I could declare a small local class with `ArgumentName` and `Value` properties. That would only add a one-off type next to a shared one, and the template emits this block for every span that has a format sentence. All three call sites need the same edit so the pattern stays uniform, and the template that produces them probably needs the same change. The declaration of `sentenceValues` above each loop still needs a look. If it is a list of `object`, both forms compile. If it gets tightened to the named type, only the new form fits. Alongside this, the controller class is becoming a plain `abstract` class rather than `abstract partial`, and it gains more usings. I should confirm that no other partial piece of `ReplyEnvelopeControllerGenerated` exists elsewhere.

The main risk is the JSON shape. The anonymous object serialized with the keys `ArgumentName` and `Value`. The new type's property names depend on how `g` is defined and how `JsonHelper` serializes it, so the client script that reads `data-sentencevalues` may see different keys. I need to check `g`'s members and the serializer settings, and adjust the reader if the keys change. A test should render each of the three spans. It should assert that the attribute holds one entry per replacement value in order, with an empty argument name, and an empty string for any wrapper whose `HasValue` is false.